In the mock services, refreshing the signed-in user's vehicles fails every time. The code converts the literal string "userid" to a number, which throws. It also always reads the stored vehicle row for user 1, whoever is signed in. Separately, deleting a pending work item removes the first item that shares its id, even when that item is of a different type. The vehicle refresh should use the current user, and the delete should remove only the intended item.

The vehicle-refresh method calls Convert.ToInt32("userid") in two places: once to fetch the vehicle list and once to stamp UserId on the new UserVehicles row. That conversion always throws a FormatException, so execution drops into the catch and resultStatus stays false. The SQLite lookup before it is hardcoded to UserId == 1. I want one userid, computed once from ViewModelLocator.Locator.UserDatabaseMethods.GetUserInfo()?.transactionId, and used for the lookup, for GetVehiclesList, and for the row's UserId. In the demo data, transactionId appears to serve as the UserId, the same value CreateAppointment is given, and a short comment records that. If GetUserInfo returns null, Convert.ToInt32 of a null object gives 0, so the lookup simply finds nothing instead of throwing. The Update call targets the new userVehicle row rather than the row the lookup found, which probably needs a look if no row exists for that user.

In the pending-work-item delete, FindIndex matches on id alone. Items of different types can probably share an id, so the first match in list order can be the wrong item. Adding l.type == workItem.type to the predicate picks out the item actually meant. I keep FindIndex rather than RemoveAll so that only a single entry is removed. Tests should check that a non-1 user's vehicles refresh and that resultStatus becomes true. They should also check that, when two items share an id but differ in type, deleting one leaves the other in place.